The session-tracking flags on Module1 have meaningless names such as co and cn. The data section's GetData and GetData40 use co to decide whether to close a DLMS session or an IEC session at the end of a request. Other shared fields and helpers on Module1 are just as opaque. Anyone reading the close-session logic has to look up each flag's doc comment to know what it means. The fields should have names that say what they hold, with no change in behaviour.

Today GetData and GetData40 clear Module1.co at the start and set CloseByError. They then pass the grouped CData or CData40 items to their elements. At the end they call CloseSession. CloseSession calls dlms_CloseSession when co is set, and otherwise calls CloseSes when isOpenSes is true. The only thing that tells you co means "DLMS session open" is the doc comment on the field, and that comment is repeated in prose here. I am renaming co to DlmsSessionOpen and cn to IecSessionOpen, and updating the doc comments that cite the flag. I am not wrapping the flags in properties or a session object. A plain field rename keeps every read and write exactly as it is. The DLMS readers set the flag, StateTools.OpenDlms and DlmsFailed toggle it, and the state sections close the session, so the existing order of opening and closing stays as it is.

A rename like this has to reach every user in one pass, or the build breaks. The pass includes the dlms_vers_v1 and v3 readers, StateTools, and the state sections that also use cn. While I am at it I am giving the same treatment to bw, ce and eb. They become DlmsMonthArchiveLastIndex, MonthArchiveLastIndex and ReadProfilePeriod, and I update their callers. The code's behaviour is unchanged. A build plus a check that a data request still ends in at most one close call (DLMS or IEC) is enough to pin that down.